The external-document forms, including the one that registers an external document by invoice, use a bare `Program` name to reach the shop's contract types and warehouse document types. That name now probably binds ambiguously or wrongly. These forms should keep reading those registries from the shop module so the contract picker and document link work as before.

In `RefreshDoc` the form looks up the linked warehouse document's type through `Program.WareIODocumentTypes(CStr(d.Type))` to build the `lnkDocument` caption. In `lnkContract_LinkClicked` it walks `Program.ContractTypes` to collect the IDs whose `ContractApplication` is `External`. Both rely on the unqualified name `Program` resolving to the shop module's `Program`. With more code now coming into this project, that resolution is probably no longer unique, so the bare name is ambiguous or points somewhere else. That needs a check, but qualifying the name removes the doubt either way.

I'll write `soldaro.shop.Program` at both call sites. An `Imports` alias or renaming some other `Program` would touch far more code and could shift other lookups in the file. The behaviour stays the same: the same collections, the same `External` filter, the same caption format. The sibling external forms need the same edit, and `frmExternalSFReturn` also needs `Devision` and `Warehouse` qualified. A test should check that the project builds, that the contract picker offers only `External` contract types, and that a linked document's caption still shows its type name.